Several methods in the game helper class use local variable names that hide what they hold. The combat upgrade total is called `num`, the speed total is misspelled `speeedLevel`, and the special-enemy wave builder uses `aux`, `aux2` and a pointless copy of its `lvl` parameter called `l`. Anyone tuning difficulty or wave timing has to trace every line to learn what these values mean. I want them readable. Each local should say what it represents, and the redundant alias should go. Gameplay must stay exactly the same: same combat level, same target speed, same waves.

In `upgradeLevelCombat`, a float named `num` collects armor, sword and boots from `GameMaster.mainStats`, divides the sum by 18 and returns it. In `calcPotSpdConst`, `speeedLevel` adds rocket, bonus, extraction and oil. It is then divided by 24 and multiplied by one less than the length of `targetSpeedTime`, and the result is truncated to pick `currentTargetSpeedTime`. In `currentSpecialEnemyToSpawn`, `lvl` is copied into `l` and used only in the final switch. The loop that adds `king_CritterCritters` entries steps `t` by `aux` (8) while `t` is below 380. It also passes `aux2` and `aux2 + 6` as the fourth SVO argument, adds 6 to `aux2` each time and resets it to 10 once it goes past 22. The logic is fine; the names are the problem.

I plan plain renames. `num` becomes `combatLevel`, and `speeedLevel` becomes `speedLevel`, which fixes the typo and matches the nearby `enemiesLevel`. `aux` becomes `delayStep`, since it sets both the width of each spawn window and the step between windows. `aux2` becomes `jumpSpeed`, because that fourth SVO argument is probably the critter's speed range; I'll check the SVO constructor to make sure that name fits the slot. I'll drop the `l` alias and switch on `lvl` directly. The parameter is never reassigned, so the copy adds nothing.

I could also pull 8, 10, 6, 22, 380, 18 and 24 out into named constants. I'll leave that for now. Most of them appear only once, and the nearby comments already explain them with worked examples, such as a sum of 9 giving 0.5 and a sum of 12 giving index 4. A rename-only change is easy to review as behavior-neutral. I'll keep the existing comments as they are, since they still describe the code correctly after the rename.

Nothing outside these methods has to change. Every renamed identifier is a local or a parameter use inside its own method. The public signatures of `upgradeLevelCombat` and `currentSpecialEnemyToSpawn` stay the same, and `calcPotSpdConst` is private. I do need to catch every use of each old name, especially in the SVO string concatenation, where `(aux2).ToString()` loses its extra parentheses when it becomes `jumpSpeed.ToString()`. A missed rename just fails to compile, so the build itself is a good check. The same cleanup is going on in other classes, where `obj` becomes `page`, `pIT` becomes `lookAhead` and `num`/`num2` become `digits`/`index`. This class should follow the same style.

Tests should confirm that nothing changed. For `upgradeLevelCombat`, set the three stats and check the returned value, for example a sum of 9 returning 0.5. For `calcPotSpdConst`, set the four speed stats and check that `currentTargetSpeedTime` comes out the same as before. For `currentSpecialEnemyToSpawn`, compare the generated wave for several `lvl` values: each SVO's time window, its position range and the cycling speed range that runs 10-16, 16-22, 22-28 and then back to 10-16. The early coin flip uses `UnityEngine.Random.value`, so the test should either control that outcome or only check the entries that don't depend on it.